Opening or saving a project currently writes an Info entry ("Project opened from …" / "Project saved to …") to the application log. These entries are unwanted noise there. Project open and save should leave the log untouched and otherwise behave exactly as before.

ProjectSystem takes an ILoggingSystem in its constructor and keeps it as _log. As far as this class goes, it uses _log only in two places: one AppendLog call at the end of opening a project and one at the end of Save, each with category "Project". Once those calls go, _log has no use. I could keep the parameter and just stop calling it, but a dependency that is injected and never used is misleading. So I drop the field and the constructor parameter as well. The constructor then becomes (elementRepo, dataSystem, askForSaveLocation).

That changes the signature. Here, where the systems are wired up, I stop passing LoggingSystem to ProjectSystem. The other systems, such as DataImportSystem, still get it. Any other place that builds ProjectSystem, probably test helpers, still needs a look and the same fix. A test should open and save a project and check two things: no "Project" log entry appears, and the data sets still load and SaveFileLocation is still set to the path.